The amount text boxes cap the digits after the decimal comma at the wrong moment. The count behind that cap is shared by every box and goes up on every key, backspaces included. So typing in one box, or correcting a digit, can lock a box too early or not at all. Each box should allow exactly two decimals based on its own text. Leaving a box that holds unreadable text also crashes and should not.

Today ValidateResource keeps a static counter, var, and increments it on every key press once a comma is present. Because the field is static, every box using ValidateResource shares it. Because it counts presses rather than characters, backspaces and edits push it toward 3 as well. The cap on MaxLength then lands at a point unrelated to how many decimals are actually typed. Making the counter per box would still leave the backspace problem. Instead I derive the value on each key from the text before the key: tb.Length minus tb.IndexOf(','), which is the comma plus the characters after it. The existing var == 3 check then means "two characters follow the comma", which matches the "12,34" example in the comment. The field stays static, but since it is overwritten on every key, another box can no longer leak into it. This relies on the comma flag being true only when tb really contains a comma, so IndexOf never returns -1 here; I should confirm that where comma is set. I should also check whether a fixed MaxLength is ever lifted after a deletion.

LeaveResource currently calls Convert.ToDouble, which throws on text the current culture cannot read. I switch to double.TryParse, which uses the same culture, and return early on failure so such text is left untouched. Tests should cover several things. Typing in one box must not change when another box caps. Deleting and retyping after the comma must still allow two decimals. Leaving a box with non-numeric text must not throw and must not change the text.